Graph components forward Unity callbacks such as Update to their exposed graph by looking the target method up through reflection on every call. Because some of these run every frame, the repeated lookups cost time for no benefit. Forwarding should behave exactly as now, just without redoing the lookup on each call.

Right now HandOn calls typeof(TGraph).GetMethod(method) every time it runs and then invokes the result on ExposedVariables with DoNotWrapExceptions. Awake and the other callbacks probably go through it too. Update hands on every frame, so the reflection lookup repeats constantly even though the answer for a given graph type and method name never changes.

I'll memoize the MethodInfo in a static Dictionary keyed by method name. Since GraphComponent<TGraph> is generic, each closed TGraph gets its own static field, so names can't collide across graph types and I don't need to key on the type. Unity calls these callbacks on the main thread, so a plain Dictionary should do, though that is worth a check. If a method is missing, GetMethod returns null, which gets cached, and Invoke still fails with a null reference, just as it does now. A test should check that repeated hands-on calls still reach the graph method, that exceptions are not wrapped, and that two graph types with the same method name each reach their own method.